When the shipped default settings files cannot be copied into the user settings folder on first start, for example because access is denied or an I/O error occurs, the startup install crashes. The start should instead go on, log the failure, and report the usual operating-environment problem.

InstallDefaultSettingsFiles loops over the user management, user data and auto mode settings file names. For each one, if the file is absent in the user folder and the shipped source exists, it creates the folder and copies the file. Directory.CreateDirectory and File.Copy can throw IOException or UnauthorizedAccessException, for instance on a locked or read-only folder, or when the file appears between the existence check and the copy. Nothing catches this. The startup path that now calls the install before checking for the three files probably has no handler for it either, so the app would fail instead of showing its operating-environment message.

I want to wrap each file's check and copy in its own try, so one failure does not skip the others. I only catch those two exception types and log them through Logger.Logger.Log. I don't swallow everything, so real bugs still surface. Existing files are never overwritten. A test should pin down that an unwritable folder does not throw, and that the existing user files are kept.